The chest-tip popup is a nested class of the partial Map class. It sits in the part of Map that deals with tournaments and collectibles. That is not where people look for it. It should live in the main Map part, beside the other map dialogs and collectibles, and behave exactly as before.

Right now ChestTipDialog is declared inside the partial Map in the file that also implements IMapInternalsForTournament, just ahead of BasicCollectible. It is a tiny Dialog. It opens "Shell/ChestTip" with the "Show" animation on Layer.Dialog, passing City.Sydney. It wires BtnOk to Close and puts the message into Title. Nothing about it is tournament-specific. Because Map is partial, I can move the type into the main part, beside AfterBuildingCollectible, without changing its full name, Map.ChestTipDialog.

I'm not renaming it or pulling it out to the namespace. Either would force every call site to change, while a move inside the same partial class keeps them as they are. I copy the class verbatim and delete it from the old part so it is declared only once; a duplicate would not compile. The other part declares Map with a Dialog base, while this part declares AsyncDialog. That mismatch is outside this move, and I leave it alone. A quick check is that callers still build and the tip still shows the message and closes on OK.